When a player picks "Unlock Fullgame" from the title menu, the game does not treat the controller they pressed with as the master pad, as it already does for Start and Tutorial. The unlock step should act for whoever chose it, not some earlier pad.

In the menu's selection handling I record mTransition from the chosen entry. Only when that transition is Transition.Game or Transition.Tutorial do I call mWorld.GameLogic.SetMasterIndex(playerIndex). For Transition.UnlockGame the master index stays whatever it was before, which is probably a default or the pad from an earlier session. The unlock flow probably runs for the master pad, for example to find the signed-in gamer on it, so it can pick the wrong controller when someone on another pad chooses it. The fix is to add UnlockGame to that same condition and widen the comment to cover unlock. I could also set the master index for every selection, but Highscores, Options and Exit should not take over the master pad, so I keep the explicit list.

The chime and the deferred outro in Update stay as they are. I still need to check that the unlock path really reads the master index. A test should select "Unlock Fullgame" from a pad other than One and assert that the master index is that pad. It should also check that choosing Options leaves the master index unchanged.